The pre-generated Entity Framework mapping view for Plantilla_alb_liq_per_sec_camp still builds entities with the type name AgrocoopModel. The conceptual model namespace is now SolrelorModel, so this view has to construct the right type or the mapping will not match.

The query text for this view is built in queryBuilder.Append. It starts with "SELECT VALUE -- Constructing Plantilla_alb_liq_per_sec_camp" and then calls the constructor [AgrocoopModel.Plantilla_alb_liq_per_sec_camp]. The type name is split across two string literals, "[Agro" and "coopModel…". Since the model's namespace is now SolrelorModel, the Entity SQL names a type that probably no longer resolves. At best it fails to validate against the conceptual model; at worst the pre-generated views are rejected. I change only the namespace prefix to SolrelorModel and keep the same split-literal shape, so the rest of the concatenation stays as it is.

I leave the constructor argument list and the inner SELECT alone. The comment above warns that the Fk_socio_partN / Pc_socio_partN pairs alternate in both lists and must stay aligned, and this change moves neither. Other view strings in the file, and any view hash check, probably still say AgrocoopModel and need a look, though this particular change touches only this one. A test should load the context with the views and query Plantilla_alb_liq_per_sec_camp without a mapping error.